Several test summaries in the FENREFEN test suite begin with "Issue 29:", "Issue 31:", "Issue 34:" and similar tracker references. These numbers mean nothing to someone reading a test, and they will go stale as the tracker changes. Each doc comment should say only what the test checks, in plain words. The wording of each summary should stay otherwise unchanged, and no test's behaviour should be affected.

In this file three doc comments carry issue prefixes. RunAutoTunerDisconnectsAndStartsAutoTuner starts with "Issue 29:", and MarsClickedOnTheSkyChartIsFollowedByGoto with "Issue 31:". VirtualEyepieceShowsTheCatalogueStarsAtTheMountsPosition has two lines, tagged "Issue 31:" and "Issue 34:". I drop each prefix and capitalise the word that now opens the sentence ("With the mount…", "Sent on to RA 22h Dec +10…"). Every other word stays as it is, so each summary still describes what its test asserts. I considered keeping the numbers in a separate remarks tag, but the descriptions stand on their own, and a tag would keep the same references to an outside tracker that I am trying to remove.

The same cleanup covers the other FENREFEN test files. The mirror-cover test loses "Issue 21:". In the menu-window tests, the class summary loses "(issue 14)", and the sunrise/sunset and temperature-regulation summaries lose "Issue 29:" and "Issue 9:". Elsewhere I should search for any remaining "Issue N" references, in either case, so the suite ends up consistent. Only comments change: no attributes, test names or code, so there is nothing new to test. It is enough that the project still builds and the suite runs exactly as before.